On a long order receipt printed with the barcode enabled, the list of lines runs all the way to the bottom of the sheet and gets drawn underneath the Code 128 at the foot of the page. Letters mixed into the bars can make the code unreadable. When a barcode is going to be printed, the text should stop above its band. When there is no barcode, the page should still use its full height.

In `DrawReceipt`, the local `Linha` helper checks `y` against `area.Bottom` and builds its layout box down to `area.Bottom`. So a receipt with many lines, such as 45 files in `OrderReceiptMode.PorPedido`, keeps writing into the strip where the barcode goes. The barcode is drawn later at `area.Bottom - margem - alto`, with `alto` set to `area.Height * 0.06f`, and the two overlap. My fix is to work out once, at the start, whether the code will be drawn. That is the same condition as now: `ExibirCodigoDeBarras`, a non-blank `OrderNumber`, and all ASCII. From it I get a lower limit `fundo`, which is the barcode's top when the code is drawn and `area.Bottom` when it is not. `Linha` then uses `fundo` for both the early return and the box height. The later barcode block reuses the same flag instead of restating the condition, so the two decisions cannot drift apart. An order number with accents, or no number at all, keeps the full height.

For the test, I draw a long order onto an A4-sized bitmap at 1240×1754 with the barcode on. Inside rows 1590 to 1689, which sit within the barcode band, every column should be a single colour, all bar or all paper, so any glyph shows up as a second colour. A test in the same test class also pins `ReceiptPlanner.Itens`, the new helper that `MainWindow` uses so the order window opens with the same materials and finishing the sheet shows.